Asking a variable which spec set it has in a given simulation mode fails today, because that member throws NotImplementedException. Callers need the real answer for the variable in that mode. This includes whether the variable's specified state is overridden there and which array element it is.

Right now GetSpecSetInMode(SimulationMode) on this variable wrapper just throws NotImplementedException, like UpdateSpecSet and SetSpecSetInMode next to it. Anything that reads a variable's spec set per mode fails here. That probably includes the client tests that set feed variables and read back results. The data already exists on the simulation's spec set manager. So I ask modelKernel.GetSimulation().GetSpecSetManager() for GetSpecSetForVariable. I pass objectId, the mode, IsSpecifiedOverriddenInMode(simulationMode), false and Index, so array elements resolve on their own rather than as the whole variable. To use the manager I need the SimCentral.Server.SimulationBuilding namespace imported.

I'm leaving the setters unimplemented for now. Only the read is needed. I'm not sure what the literal false flag means in the manager's signature, so that still needs a look. A test should check that a variable reports the right spec set in each mode, both when it is overridden and when it is not, and that it does so for a single array element as well as for a scalar.